In the text box, pressing non-character keys such as Space, Enter or the arrow keys appends their key names (for example "Space") to the text instead of ignoring them. Also, in password mode the cursor sits at the width of the hidden text, not of the masking characters shown. Both should behave correctly.

Today the key-handling branch appends `key` whenever `shifting` is 1. Otherwise it appends `key.ToLower()`. CapsLock is the only key handled separately. Since `key` is a key name, multi-letter names like Space or Back probably go straight into `Text`. Only single-character names represent typed characters, so I want to guard both append branches with `key.Length == 1`. A whitelist of keys would be longer and more fragile. The length check leaves CapsLock's toggle untouched, because that branch comes first. Anything that should map to a character but has a longer name, such as digits reported as D1 or Space meaning a blank, will now be dropped. That may need separate handling later.

For the cursor, `visibleText` is measured even when `isPassword` is set. The rendered text is probably `passwordChars`, and with a proportional font the two widths differ. So I measure `passwordChars` in password mode and keep the 4-unit inset. Tests should check that typing Space leaves `Text` unchanged, that letters still follow the shift state, and that the password cursor lines up with the masked width.